The sheet ribbon no longer has its own gates tab; those tools now sit on the Plots tab, which shifts the tabs after it down by one. Since then the sheet opens on the wrong ribbon tab in several places. Opening a QC report, or a QC template plot sheet, should land on the QC tab but lands on the tab after it. Selecting a Boolean gate with the reveal hint should switch to the tab that holds the gate tools before its editor opens. Users currently end up on unrelated tools and have to hunt for the right tab.

The single view picks ribbon tabs by fixed position in `SheetRibbon.Items`. Three places set `SelectedValue` to `Items[7]` for the QC tab. Two are in the setup branches that hide `CommonToolsGroup`, `PluginRibbonTab` and, in one case, `ReportToolsGroup` before calling `SetQCReportTabControl`. The third is in `ModelChanged`, when the focused plot sheet has `IsQCTemplatePlotSheet` set. Also in `ModelChanged`, a Boolean gate selected with a true hint selects `Items[1]`, which was the gates tab. It then opens `OpenBooleanGateEditor` through `BeginInvoke` at Render priority, so the tab switch is laid out before the editor appears.

The ribbon has probably lost the tab that sat at position 1, with its gate tools moved onto the Plots tab at position 0. Every tab after that point moves down by one, so the QC tab is now at 6. Index 7 is now the next tab, or it runs past the end if the QC tab is last. `Items[1]` now lands on whatever followed the old gates tab, not on the gate tools. I still need to check the ribbon's markup to confirm the new order before I change the numbers.

The cleaner fix is to look tabs up by name or by a field reference instead of by index. That would stop this from happening again. For now I am keeping the change small and consistent with how the file already works: the QC indices go to 6 and the Boolean gate case goes to 0. I will also update the method's summary comment and the inline comment so they say the Plots tab, not the gates tab. The Render-priority ordering stays as it is, because the editor should still open only after the Plots tab has been laid out. I should also search for other hard-coded `SheetRibbon.Items` indices elsewhere in the project, since any that point past the removed tab are now off by one too.

A test should check three things. Opening a QC report in either setup branch selects the QC tab. Focusing a QC template plot sheet does the same. A hinted Boolean gate selection selects the Plots tab and then opens the Boolean gate editor. Where possible the test should compare the selected tab itself, by header or instance, rather than its position, so it catches the next reordering.